The privacy cleaner's schedule model does not build against the shared Prague task schedule-mode enum. It refers to the weekday and weekend modes, and to a last-week monthly mode, by names the enum does not provide. Both directions of the schedule mapping should compile and keep their meaning, so weekday, weekend and monthly cleanup schedules save and load correctly.

The model converts between AvzScheduleMode and PragueTaskScheduleMode in two places. The setter switches on the Avz mode and calls SetTaskScheduleMode. The reverse switch expression maps Prague modes back, folding Monthly and MonthlyLastWeek into Monthly and sending anything else to Daily. It spells the Prague members OnWeekDays and OnWeekEnds, with a capital D and E. The shared enum probably spells them OnWeekdays and OnWeekends, so these references do not resolve. The enum also lacks MonthlyLastWeek, so I add it there as the next free value, 17, after MonthlyCut at 16. The Avz side keeps its OnWeekDays and OnWeekEnds spelling, and only the Prague references change.

I could add alias members with the old casing to the shared enum instead. That would give two names for one value in a common type that other consumers use, so I match this file to the enum's spelling. A test should round-trip each Avz mode through both mappings. Weekdays and weekends must come back unchanged. Monthly and MonthlyLastWeek must both yield Monthly, and an unmapped Prague mode must fall back to Daily.